On a boss level, if a spawned unit has no profile data, the boss check quietly skips it. The level then runs with no tracked boss, and nothing reports the missing data. A missing profile in boss mode should surface as an error straight away.

Right now the boss check needs three things: boss game mode, a non-null `profile`, and a `UNIT_TYPE` column equal to `TPYE.BOSS`. Only then does it assign `HP_Boss` and set `isBossAlive`. If `profile` is null, the check just evaluates false. The slot is still set up from `npcData` with damage and HP, but it is never registered as the boss. So a broken level table gives a boss level whose goal is never wired up. That is hard to trace back to data. I'm dropping the null guard so that indexing a missing profile fails right at the spawn. I am not adding a fallback, because guessing a unit type would hide the same bad data.

The `gameMode` test comes first and short-circuits, so other modes never index `profile` here. A null profile there still passes this line without error. I should check whether `profile` is already used earlier in this method or always filled before this point. If it is, the guard was simply redundant. A test should confirm that a boss-type profile in boss mode sets `HP_Boss` and `isBossAlive`. A second test should confirm that a null profile in boss mode now fails loudly instead of silently skipping.